A car spawned more than 10 units from every waypoint freezes the game. Its Start keeps redrawing a random start waypoint forever, because none is near enough. Such a car should simply be removed so that play continues.

In CarMove.Start, I collect every object tagged "WP" into Wp and pick a random one as WpCur. Then I loop, redrawing, while WpCur's squared distance from the car is over 100. If no waypoint in the array is within that range, the loop never ends. Start never returns and the frame hangs. The cure is to check up front whether any waypoint qualifies. If all of them are beyond 100 squared distance, I destroy the car's gameObject and return before the draw.

I keep the random redraw loop rather than replacing it with a filtered pick, so the behaviour for reachable cars stays as it is. Destroying fits how a bare car is already removed elsewhere. Separately, GenerationBlock should guard against an empty carBot array before indexing it. A test should spawn a car far from all waypoints, run a frame under a timeout so a hang fails instead of blocking, and assert that the car is gone.